Selecting a circuit type, or changing the cable group, crashes the form when the chosen cable group has no cable sizes. The current code even says it throws in that case. An empty group should not take the whole dialog down. The form should stay usable and simply leave no cable size selected.

There are two places that pick SelectedCableSize. One is where a circuit type is applied and its default cable group is restored. The other is the SelectedCircuitType branch that runs when the size list is rebuilt for a group. Both look up the stored DefaultCableSize in CableSizeItemSource and fall back to CableSizeItemSource.First(). When the list is empty, First() throws. The comment in the second place admits this. The fix is to use FirstOrDefault() for the fallback in both places, so an empty group gives a null selection instead of an exception. I also update the comment to say that no size is selected.

I keep CableGroupItemSource.First() as it is, because I am only addressing empty size lists. Since SelectedCableSize can now be null, anything that reads it afterwards probably needs a look for null handling. That includes its setter and any code that writes the value back to the model. A test should load a circuit type whose cable group has no sizes and check two things: no exception is thrown, and SelectedCableSize is null. It should also check that a matching stored size is still selected when one exists.